Every call that fetches locations from the subscription service creates a new HTTP client and never disposes it or the response. Under repeated calls this can exhaust sockets and leak resources. Location fetching should reuse one connection pool and release each response once it is read.

Right now the method builds a JSON body from `act`, creates a fresh `HttpClient` on every call, posts to the static `url`, reads the body and deserializes it into a `LocationResponse`. The client is never disposed and neither is the `HttpResponseMessage`. A new client per request opens new connections each time, and the closed sockets linger. Wrapping the per-call client in a `using` block would not help, because disposing the client still leaves those sockets lingering. So I'll add one static readonly `HttpClient` on the class and post through it.

The response does need disposing. I'll wrap it in a `using` block around the read and deserialize, so it is released even if deserialization throws into the existing catch. Behavior otherwise stays the same: same URL, same serializer settings, and `actRsp` is set the same way. A test should confirm that repeated calls still deserialize correctly through the shared instance, and that a failing post still lands in the catch.